With the cultivator's planting grid on and snapping to existing plants enabled, a click can plant the grid off the lattice of the plants nearby. Whether it lines up depends on which frame the click lands on. Every click should plant on the neighbours' lattice.

In the ghost update, the branch that looks for the nearest placed piece of the same prefab within 1.5 spacings runs only when `SnapToPlants` is set and `Time.time >= nextPreview`. The snapped origin is therefore computed only on preview-throttled frames. On an ordinary frame between previews, the origin stays at the raw ghost position, and a click there plants from that unsnapped point. The throttle fits the preview, but the snap decides where plants actually go, so it has to run every frame. I'll drop the `nextPreview` check from the snap condition and leave the rest of the lookup as it is. The extra per-frame lookup is probably cheap, but it's worth a look.

The test extends the grid case in the world jobs tests. It takes the existing carrot near z = 12 as the anchor. It puts that carrot on the `piece_nonsolid` layer and gives it a small BoxCollider so the lookup can find it. The player stands 0.7 m off the lattice. After two frames it clicks and waits eight more. It then asserts that more than one plant exists beyond z = 11 and that every one of them sits on multiples of 2 in both x and z.